In the boss stage list item, the "boss" label sprites appear at the wrong height. The further the item sits down the list, the further off they are. The label should always sit a fixed distance above its own item, wherever that item is in the list.

The boss text sprites are built with Goblin.CreateSimple under transform, which makes them children of this cStageListItemBoss. Their y coordinate, upY, is computed as transform.localPosition.y + 20. Because the sprites are children, their position is already relative to the item. Adding the item's own list position applies that offset a second time. An item at the top of the list looks correct, and every item below it pushes its text further away by its own offset.

The fix is to make upY a plain 20 in the item's local space. The existing comment should change to say the text sits 20 above the item's origin. I keep the parenting rather than parenting to the list and keeping the absolute math, because children move with the item when the list scrolls or relayouts. The x offsets and z of -6 stay as they are. A check should place items at several list positions and confirm the text's world y is always item y plus 20 scaled by the parent.